The rounding helpers that turn a screen position into a number-line value and a NumberLinePoint carry leftover clutter. There are throwaway temporaries with double-underscore names, a redundant copy of the power parameter, and an unused call that computes a local abscissa position and throws the result away. I want these methods tidied so they are easier to read and skip the pointless work. Rounding behaviour and returned values must stay exactly as they are today.

GetRoundedValueFromScreenPosition asks the calculator for the value at the screen position and divides it by 10^_tenpower. It passes that through Math.Round, which uses banker's rounding, then multiplies back by 10^_tenpower, storing each step in a temporary. GetRoundedNumberLinePointFromScreenPosition copies _tenpower into tenPower and gets the rounded value. It divides by the power again and rounds before casting to long, so a Pow residue like 11.999... still lands on the nearest integer, and it builds the point. Along the way it calls GetLocalAbscissaPositionFromValue and stores the result in `test`, which is never read.

I'll collapse the first method to one named intermediate, rawValue, and return the rounded product directly. Keeping that one local keeps the long calculator call readable. The arithmetic order is the same, so results are the same bit for bit. In the second method I'll use _tenpower directly and drop the unused `test` call. I keep the round-before-cast because it is what protects against truncating values like 11.999... down. Dropping the abscissa call is only safe if GetLocalAbscissaPositionFromValue has no side effects. It is probably a pure calculation, but I still need to look at its implementations before removing it.

Nothing else has to change, since signatures stay the same. A test should pin down that 123.7 at power 1 still yields 120. A 2.5-step case should still round to 2, and the NumberLinePoint integer for a value that lands near a multiple should be exact, for example 120 at power 1 giving 12.